A test in the Tests namespace that builds a "Wait" FSM for a WaitForFSMToEndAction has a trailing space at the end of the line that constructs the Fsm. It trips whitespace checks and adds noise to later diffs, so the line should end cleanly. Nothing about the test's behaviour should change.

The test resolves a SimClosingNetSessionSignal, builds a WaitForFSMToEndAction with TIME and ESCAPE end events, and injects it alongside trainingManager. It then constructs an Fsm whose "Wait" state moves to "TimeUp" or "Escaped", and both of those lead to "Late" before fsm.Start() runs. The line that opens the Fsm constructor and declares the "Wait" state ends with a comma followed by a stray space. That space comes before the line break, so the compiler ignores it, but editors and linters flag it.

The fix is to drop that single trailing space and leave everything else alone. I am not reformatting the constructor call or changing how it wraps. The state names, events and transitions stay exactly as they are, so the test checks the same things. No other code needs to change. No new assertion is needed because the test's behaviour is the same.